The patient disease list only returns the disease's id, so screens have to look up the disease name, its parent category and the note that was recorded. The patient rental device list has the same gap: it carries no patient name and no device name. Both responses should include these names, and the disease response should also include the description.

ResponseMappingProfile maps ReceptionRentalDevice to GetPatientRentalDeviceResponse, and PatientDisease to PatientDiseaseForResponse, with plain by-name maps. Both DTO comments say they carry only the entity's own columns. Adding name fields to the DTOs won't fill them by itself, because the values sit on navigations: Diseases.Name, Diseases.Parent.Name, Reception.Patient.User first and last name, and RentalDevice.Name. The description is a plain column, so by-name mapping probably picks it up once the DTO has a Description property.

I could add ForMember calls in place here, but these maps belong with their domains. I'll delete them from this profile and define them in PatientMappingProfile and ReceptionMappingProfile with explicit MapFrom for the names. AutoMapper won't allow duplicate maps for the same type pair, so the old lines have to go. PatientFullName is first name, a space, then last name. A disease with no parent probably leaves ParentName null, but that depends on how the service queries it, and I still need to check whether it includes or projects those navigations.

The test should give a disease a parent and save a description. It should then assert DiseaseId, DiseaseName and ParentName on every listed entry, and check that the description comes back.